The encoders and validators compare sequence values against bare numbers such as 1704194–1704199, 1704210–1704215, 1704224 and 2752514. Several related constants in the GS1 message class also have names that do not say what they are, like MessageEncoder and ControlCodeG. I want every one of these reserved codes named once, in the one place that produces them, so that readers can follow the logic and the codes cannot quietly drift apart.

In the alphanumeric encoder, IsAlphanumeric accepts two reserved ranges, 1704194–1704199 and 1704210–1704215, plus 1704224 in its switch. The counting and writing loops treat values in the first range as extra and write them as '%'. The byte-mode encoder repeats the same ranges and the 1704224 check. All of these numbers are written inline. The message parser is what emits these values, so it should own their names. I'll refer to Gs1Message.VariableAi2Code through VariableAi7Code, FixedAi2Code through FixedAi7Code, and SeparatorCode, and add a using Gs1Parsing. Keeping private copies of the constants in each encoder is the obvious alternative, but it would repeat the duplication I'm trying to remove. I also want to rename the misleading Gs1Message members: MessageEncoder becomes SupplementaryFiveDigitCode, ControlCodeG becomes EciCode, ControlCodeCapI becomes MacroCode, and ControlCodeJ becomes FileIdCode.

Because a constant is being renamed, every caller of MessageEncoder has to be updated, including the add-on validation. The ISBN and other validators that spell out 2752514 should switch to the new name too. The bounds must stay exactly inclusive, with >= and <=, and each named constant must equal its old literal. The switch case needs a const, which this is. Nothing should change at runtime. A test should pin IsAlphanumeric and IsByteValue at the edges of each range and at SeparatorCode, and check that a value in the variable range is still written as '%'.